The protected event-raising helpers, such as raise_Changed and raise_Stored, name their parameters value0 and value1. That tells anyone overriding or calling them nothing about what goes in. The parameters should carry the usual .NET event names, sender and e, consistently across the codebase. That keeps overrides, IntelliSense and documentation readable.

Right now each raise_ helper takes an object and an event-args value named value0 and value1. It copies the event delegate into a local, checks it for null, and invokes it with those two values. The local copy guards against a handler being unsubscribed between the check and the call. That part is fine and I keep it untouched. The only problem is the naming, which gives no hint of the roles. I rename the parameters to sender and e and pass them straight through to the handler. The invocation order and the null check stay as they are. The handler local keeps its current name, since it isn't part of the signature.

The same pattern appears in several other classes, covering Changed, PropertyChanged, SeekRequested and EffectEditorChanged. I update all of them together so the convention stays uniform. A rename doesn't break overrides or positional calls in C#. Any caller that passes value0: or value1: as named arguments would break, though, so I still need to search for those. Existing tests that raise these events should pass unchanged. A test only needs to confirm that a subscriber still receives the same sender and args instance.